Right-aligned text that contains a space, or that is wider than the area it is aligned into, needs a test. A space should count toward the line width but leave its pixels undrawn. Glyphs pushed past the left edge should be clipped, not shifted or dropped, so multi-word labels line up correctly.

The right-alignment test today draws "ab" at x 12 into a 12×1 target with FontSize 10 and expects "001111111111". That means the two glyphs fill 10 pixels and end flush with the right edge. It only proves that a short run of ink ends at the anchor. It does not cover whitespace, and it does not cover text too wide for the space. I suspect the renderer either counts spaces wrongly in the width used for right alignment or handles glyphs that start at a negative x badly. The supporting changes in the layout or drawing code still need a look.

I am changing the test input to "a b" and expecting "110000011111". With each character taking 5 pixels, the line is 15 wide and starts 3 pixels left of the target. The tail of "a" should land on pixels 0–1, the space should leave 2–6 blank, and "b" should fill 7–11. This one case checks three things together: the space advances the pen, the space paints nothing, and overflow on the left is clipped while the rest stays in place. I am keeping the same target, colour and format so that only the text differs from before.